The eraser tool tray builds its image paths with hard-coded backslash separators. The tray background and the erase-style icons therefore fail to load on platforms where the backslash is not a directory separator. The eraser tray should find its images on every platform the application targets. This matches the path handling being fixed across the other tool trays and nodes.

In the EraserTray constructor, the ToolMenu folder comes from FilePaths.getSingleFolderPath with the "*ToolMenu*" pattern, and a trailing "\\" is appended to it. The three erase-style thumbnails then add "Erase_style_icons\\" plus a file name (A1TLERS01A–03A.png). On a non-Windows filesystem the backslash is an ordinary character in a file name rather than a separator. So TextureImage and StoredThumbnailImage probably look for files that do not exist, and the tray shows nothing or throws.

I could switch to Path.Combine or Path.DirectorySeparatorChar. But the sibling trays (PaintBucketTray, StampTray, FullscreenEraseTray, the background tray, help animations) and the gallery/project path code are all moving to a plain "/" in the same style. Windows accepts forward slashes, so "/" works on both platforms and keeps the concatenation pattern, and the files stay consistent. The only edits are the trailing separator on foldername and the subfolder separator in the three icon paths. The A1TLERS001.png and A1TLERS002.png references already hang off foldername. Other backslash literals in this file, outside the parts I'm touching, still need a look. A useful check is that every composed eraser image path resolves to an existing file when run on a non-Windows host.